Validation failures in the entity components surface as a grab-bag of exception types. Across the components these include DalnoroServiceBusinessException, BusinessValidationException, DalnoroException, OperationException, NotFoundException and others. Callers that want to catch "the input was rejected" have to know every variant. Validation and pre-save checks in the device component and the other entity components should all report through a single exception type. The status codes and messages should stay as they are.

In the device validation code, three throws use DalnoroServiceBusinessException. One fires when the parent gate is missing, with System_ConcurrencyIssue. One fires after the collected field errors, with the status list and the "List of Validation Failures while inserting NewDevice" message. The last is the pre-insert check, which reports a concurrency issue when LoadEntitiesCollection already returns a row. The other components do the same kind of reporting with their own types. The components use a mix of exception classes, and several share DalnoroException, so there is no common type for upstream handlers to catch. I'll point all of these throws at InputParameterValidationException. It needs constructors for both a single OperationResultStatus plus message and a status array plus message. That is cheaper than adding a shared base class under a dozen types that would still live on as separate names.

Codes and text stay exactly as they are. Even the concurrency cases keep System_ConcurrencyIssue; only the exception type changes. That matters because the thrown type can change how a handler maps the error. Any catch blocks or mappings keyed on the old types probably need a look. Tests should confirm that each path now throws InputParameterValidationException and still carries the same status values and message. They should also confirm the missing-gate throw still happens before the collected-errors throw.